On Mono under X, switching the launch bar into the masked (Paper) state and back to Normal leaves the bar missing from the desktop. The Paper window closes and the presenter reports ViewState.Normal, but the bar window is no longer visible. The bar needs to reappear on the desktop every time the mask is left, including after masking a second time, because otherwise users lose the bar until they restart. The existing round-trip test only checks presenter state and the Paper window. It should also confirm that the bar is actually shown by X after each cycle.

When the presenter leaves the masked state today, it nulls its `paper` reference and closes the paper view. It then calls `view.NormalElogoTooltip()` and reports Normal. On Windows that is enough. On Mono, the bar form was involved in the owner/owned-forms relationship with the paper. When it leaves its owner's owned forms, Mono reparents it under a hidden window, so X stops showing it even though WinForms considers it visible. The managed state gives no hint of this, which explains why the current test passes while the bar is gone.

The fix I'm going with is to give the bar a new native handle after the paper closes, only when `Type.GetType("Mono.Runtime")` is non-null. `Control.RecreateHandle` is protected, so the presenter, which holds the view through an interface, has to reach it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. That in turn needs `System.Reflection` in the presenter file. I could instead try to re-parent or re-show the window, or stop using owned forms altogether. Toggling Visible probably wouldn't undo Mono's reparenting, and dropping ownership would change z-order behaviour on Windows too. A fresh handle produces a top-level window on the desktop and stays confined to the Mono path. Recreating the handle may reset some native state. The tooltip call runs after it, so the tooltip is applied to the new window.

The test has to observe what X actually does, not what WinForms believes. I'll add a helper to the test utilities that opens a display with `XOpenDisplay`, calls `XGetWindowAttributes` on `form.Handle`, checks that `map_state` equals 2 (IsViewable, meaning the window and its ancestors are mapped), and closes the display in a `finally` block. That requires a sequential `XWindowAttributes` struct laid out with int and IntPtr fields that match Xlib's layout, plus P/Invoke into `libX11.so.6` and `System.Runtime.InteropServices`. This ties the test to Linux/X, which is the environment where the bug exists.

In the switch-state test I'll keep the `LaunchBarView` that `Bar.Start` returns, then run the unmask sequence twice. The second pass re-enters the mask first, which is the edge case where a recreated handle could still behave differently. Each pass asserts that the Paper window exists before unmasking. After pumping, it asserts Normal state, no Paper window, and `Bar.Viewable(bar)` being true.